Two places in the annotation rendering code each carry their own copy of the logic that gets an annotation's /Rect as an array. If /Rect is a reference, they follow it and write the resolved array back into the annotation. The two copies already differ in layout and comments, and a fix made to one could easily be missed in the other. The rectangle handling should live in one place. Rendering must not change, and /Rect must still end up as a direct array before the appearance is drawn.

Today two paths repeat the same steps. One is the branch that draws an appearance stream inside a saved graphics state; the other is a later path that works out rotation and returns early. Each path reads annotation["/Rect"] as a PdfArray. If that is null, it checks for a PdfReference and resolves it through parser.method_18(reference, true), casting the result to PdfArray. When that works, it stores the array back under /Rect. Per the existing comment, the store-back is there so that DrawAppearance can cast /Rect straight to an array. Only the first copy carries that comment, which is how the two have already started to drift.

I'll move this into one private instance method on the same class. It takes the annotation dictionary, uses the parser field, and returns the array or null. Both call sites become a single line and keep their own null handling: one skips the drawing block, the other returns. I'm keeping the write-back inside the helper instead of making it a pure lookup. DrawAppearance depends on that side effect, and dropping it would quietly break the cast there. The comment moves onto the helper so the reason stays next to the code.

Edge cases carry over unchanged. If /Rect is a direct array, it comes back as is. If it is a reference that resolves to something other than an array, the result is null and the annotation is left alone. If it is missing or of any other type, the result is null. No other file needs changes. A test should cover an annotation whose /Rect is an indirect reference. It should check that the appearance still draws in the right place and that /Rect is a direct array afterwards. It should also check that an unresolvable /Rect still skips drawing without throwing.